The MIDI device picker has two problems. When the saved input or output device is unplugged and the list is refreshed, the picker can still carry the old choice instead of falling back cleanly to "None". And when a scene closes and a new one loads, the old picker can later shut down ports the new one just opened, silently dropping MIDI output. Both should behave predictably.

When the saved MidiInName or MidiOutName is missing, the refresh sets selMidiInInt and selMidiOutInt to 0 but leaves selMidiInIntTemp and selMidiOutIntTemp untouched. The pending value probably still points at the old index, so the GUI and the next apply step can disagree with the "None" state. I'll reset each Temp value together with its selection. The test should unplug the saved devices, press Refresh and then Close, and check that both lists show "(x) None" and that Synth A stays disconnected.

The finalizer calls Destroy, which closes the plugins again after OnDestroy or OnApplicationQuit has already done so. Because the plugins are shared, a finalizer that runs late can disconnect ports a newer scene opened. Removing the finalizer would lose the fallback for when neither hook runs, so instead I'll add an instance flag that lets only the first Destroy call act. The test should close one scene in a non-inlined helper, start a new one, force a GC and wait for finalizers, and then assert that Synth A is still connected.